The servo monitoring code writes the magic number -65536 everywhere: in every unused makeAndSendCmd parameter slot, as the "no value" result of AnalyseData, and in the checks against that result. It also tests ReadData's return against a bare 0 to mean "a frame arrived". These literals hide what they mean. If the marker or the success code ever changes, every copy has to be found and updated by hand across several windows. The sentinel and the read-success code should each be named once and shared, with no change in behaviour.

In this file the polling loop sends four requests in turn: hardware version, temperature, input voltage and position. It sends SERVO_ADC_READ_NEW as well when motorMode is on and the servo status is NEW. Each request goes out through MainWindow.makeAndSendCmd with -65536 in both unused parameter slots. After a 50 ms sleep, the loop calls MainWindow.ReadData and treats a return of 0 as a received frame. It checks rxData[4] against the command it sent, then passes the frame to AnalyseData. AnalyseData returns -65536 when CheckCmdAvalid rejects the frame or when its switch has no case for the command. Each call site compares the result with -65536 before storing it in currentTemp, currentVol, currentPos or distance. The motor load/unload toggle also passes -65536 as its unused fourth argument.

The trouble is that one value carries two meanings: "this slot is unused" when sending, and "no decoded value" when receiving. It is copied as a literal everywhere. The ReadData success check is a bare 0. Nothing ties these literals to the code in MainWindow that produces or consumes them. A reader has to know that -65536 is chosen to lie outside every 8- and 16-bit result AnalyseData can give. The code comment says this once, but the checks themselves do not.

I plan to use shared constants on MainWindow: UNDEFINECMD for the sentinel and READDATASUCCESS for the success return of ReadData. Every -65536 and every `== 0` on ReadData then uses those names. Putting them on MainWindow fits the existing pattern, because makeAndSendCmd, ReadData, curMode, mut and servoStatus are all already static members there. Callers in this window and in the settings window both reach them through MainWindow. Local constants in each window would recreate the duplication I am trying to remove. An enum would clash with the plain int parameters and returns already in use. I still need to confirm that MainWindow defines these as int constants with values -65536 and 0. If it does not, this change alters behaviour instead of only renaming.

Edge cases matter mostly for correctness of the substitution. AnalyseData has a 32-bit branch that returns data32. If that branch ever decoded -65536 from a real frame, callers would confuse it with the marker. That is true today as well, and the rename neither fixes nor worsens it. The rxData[4] comparisons stay as they are. The sentinel is also the value makeAndSendCmd sees for unused slots, so renaming the constant must not change its numeric value, or the frames built on the wire would change.

Other things need to change with this file. The settings window has the same literals: the LED control, offset write, ID read and offset read all use -65536, and the ID read and offset read compare ReadData with 0. Those need the same treatment, and the doc comments on LedControlClick and AnalyseData should name UNDEFINECMD. The comments in the polling loop that mention -65536 and a return of 0 should refer to the names instead. I should search the rest of the project for stray -65536 or ReadData checks against 0 so no copy is left behind.

A test should pin down that AnalyseData returns MainWindow.UNDEFINECMD for a frame that fails CheckCmdAvalid and for an unknown command. It should also check that a valid temperature or position frame decodes to the same number as before. A second check should confirm that makeAndSendCmd, given UNDEFINECMD in its unused slots, produces byte-for-byte the same frame as it did with the literal.